The update method for form validation errors (table TFREVALID_FRML_SCRD) writes unset ids as 0, while Salvar writes them as NULL. The same record ends up different depending on whether it was inserted or updated, and any later query that expects NULL for "not set" misbehaves. Updates should store NULL for unset optional ids, as Salvar does, and should leave the row's key alone. The error listing query also has a branch that joins the issue by the error's security id instead of its issue id. That can duplicate rows or attach the wrong issue, so it needs to join on the error's own issue id.

The update method builds an UPDATE on TFREVALID_FRML_SCRD and binds the properties of `validacao` directly. Its own comment says it differs from Salvar: zero ids go in as 0, not NULL. That covers the related validator id, the group/quadro/field code, and the security, issue and series ids. Because the model uses 0 to mean "not set", an inserted row and the same row after an update disagree. Any reader that checks for NULL, and any LEFT JOIN on those columns, sees a 0 after the update where a NULL stood before. That is the bug I want gone.

The fix is to pass DBNull.Value whenever the id is not greater than zero, and the real value otherwise. It applies to `@NumerIdentificacaoVerificadorRelacionado`, `@CodigoGrupoQuadroCampo`, `@NumeroIdentificacaoValorMobiliario`, `@NumeroIdentificacaoEmissao` and `@NumeroIdentificacaoSerie`. I cast the value to object so that both branches of the conditional share a type. I leave `@NumeroSequencialDocumento` and `@CodigoTipoDocumento` as they are. The code treats those as always present, and they are not the optional ids in question. Using "> 0" means a negative id is stored as NULL too. That is acceptable, since no real id here should be negative. It probably matches Salvar's rule, but I should check Salvar to confirm it uses the same condition.

The method also sets NUM_IDT_VALID to its own value. It is harmless, but it is noise and it is odd to write a key column in an UPDATE. I drop it from the SET list and keep the key only in the WHERE clause. `@NumerIdentificacaoVerificador` is still bound, so the filter keeps working. I also rewrite the comment so it no longer describes the old divergence.

The second problem is in the query that lists errors for a document. In its else branch, TFREEMIS_VLMO is LEFT JOINed on A.NUM_IDT_VLMO = B.NUM_IDT_VLMO. A security can have several issues, so each error row fans out into one row per issue of its security, and the issue columns may describe the wrong issue. The series join in the same branch already uses the error's own NUM_IDT_SERI_EMIS. Joining the issue on A.NUM_IDT_EMIS = B.NUM_IDT_EMIS makes the two joins consistent and gives at most one issue per error. It stays a LEFT JOIN, so errors without an issue still come back with NULL issue columns. This ties to the first fix: once updates store NULL instead of 0, those rows join to nothing instead of to a nonexistent issue 0. I leave the if branch alone and only fix the branch with the wrong key.

Nothing else in this file needs to change for the parameters. Callers pass the same object, and the SQL column list, apart from the dropped key, is unchanged. Existing rows already updated with 0 values stay as they are. A one-off cleanup to turn those 0s into NULL might be worth raising, but it is outside this fix.

Tests should check several things. Updating a record whose optional ids are 0 leaves NULL in those columns, the same as inserting it through Salvar. Updating with positive ids stores them unchanged. The row's key is the same after the update. In the listing query's else branch, an error whose security has several issues returns exactly one row, carrying the description of its own issue. An error with no issue id still appears, with empty issue data.